The wrapper classes for the PowerLogic automation objects are missing their basic properties. From .NET, code cannot read or set the application's Visible state, Version or ActiveDocument. It cannot read a document's FullName, ActiveSheet, Components or ActiveView. It cannot read a component's Name, selected state, Attributes, PCBDecal, PartTypeLogic or PartType, or the Count of an attributes collection. Events such as ProgressChange, ServerBusy and SelectionChange cannot be subscribed on the classes either. These members should be reachable on the classes with the type library's dispatch ids, so that existing scripts can move over unchanged.

Right now ApplicationClass, DocumentClass, ComponentClass and AttributesClass declare only their methods, such as Delete at 15501 and the enumerator at -4. The interfaces they implement are gaining the property members: IPowerLogicApp gets Visible, Version and ActiveDocument, IPowerLogicComp gets Name through PartType, and IPowerLogicAttrs gets Count. Once that happens, every class that claims those interfaces has to provide the members, or it no longer compiles. So I add extern InternalCall properties whose DispIds match the interface declarations exactly: 10001–10003, 11001–11004, 15001–15006 and 21001. A mismatch would send late-bound calls to the wrong member, as the existing comment warns.

PartType is not a plain property. It is parameterised by two optional bools, updateCommon and keepLocal, both defaulting to true. I follow the pattern DocumentClass already uses for the grid setter and declare get_PartType and set_PartType as methods that share DispId 15006. The setter takes the new value, pVal, last, after the two flags. The flags keep their Optional and DefaultParameterValue(true) markers, so callers can leave them out.

Events are harder. The coclass interfaces Application and Document inherit _PowerLogicAppEvents_Event and _PowerLogicDocEvents_Event. Those declare events named Quit, OpenDocument and Save, and the classes already have methods with those exact names. C# will not allow a method and an event with the same name in one class. I therefore implement those three events explicitly through the event interface. Their add and remove accessors throw NotSupportedException, and subscriptions are meant to go through the interface, where ComEventInterface hands them to the event provider. The events whose names don't collide, ProgressChange, ServerBusy, OverwriteLibraryItemPrompt and SelectionChange, become ordinary extern InternalCall events like the rest.

Bodied explicit members cannot live in a ComImport class, because the compiler insists that every member there is extern. That is why I drop ComImportAttribute from ApplicationClass and DocumentClass rather than trying to express the colliding events as extern. The other classes have no colliding event names, and as far as this file goes they keep their attributes. Dropping ComImport has a cost, though. Without it, I am not sure the runtime still treats these two classes as runtime-callable wrappers that bind their extern InternalCall members. Activation through the CoClass attribute on Application and Document also needs checking before I rely on it.

Other files have to move in step. The interface definitions need the same properties with the same ids. The sibling classes also need their new members: SheetClass.Components, objectsClass.Count, the pin's Component and selected, and the ViewClass events. The coclass interfaces and the event interfaces tie everything together. I also need to confirm that the Sheet, objects and View types referenced by DocumentClass exist under those exact names.

Tests should pin down several things. Each new property answers at the documented dispid, both early-bound and through IDispatch. get_PartType and set_PartType both work with the flags omitted, and the setter's value lands in the last position. Subscribing to Quit, OpenDocument and Save through the Application or Document interface actually delivers callbacks. Attaching through the bare explicit implementation raises NotSupportedException. Finally, Count on an attributes collection agrees with the number of items a foreach walks.